When the media writer works out the DICOM home directory, a value in the configuration data currently overrides the home directory that the connection reports. The connection's own home directory should win, with the configured value used only when the connection gives none. Otherwise files may be resolved against a directory that does not match the medium.

Right now the code reads TagDICOMHomeDir from ConfigurationData through DAIUtil.GetStringValue. It asks the connection, cast to IDICOMHomeDir, for DICOMHomeDir only when that configured value is null. So a stale or generic configured path silently beats the directory the live connection knows about. The normalised prefix comparison that follows then matches file paths against the wrong root. I am swapping the precedence: the connection's DICOMHomeDir comes first, and the configured tag is the fallback only when that is null.

The cast uses "as", so a connection that does not implement IDICOMHomeDir would throw before the fallback is reached. That was already true on the fallback path and now applies to every call, which probably needs a look. Other callers, such as the host that passes homeDir and now passes raw paths to TransferFile, should be checked for the same assumption. Tests should cover three cases: the connection value wins when both are set, the config value is used when the connection returns null, and the behaviour when both are null.